When a blank is booked on a trading-organisation issue waybill, the booking does not point back to its waybill. Its Operation stays unset unless each caller remembers to set it. That covers the DAO filling the waybill on load and the forms adding blanks. Bookings added to a waybill should always know their waybill, so that saving them and marking them issued has the right operation.

Today TradingOrganizationIssueWaybill keeps its booked blanks in a plain List<OperationSpecialDocument>. It is not a mapped column: the DAO fills it by hand. Its GetById loads the OperationSpecialDocumentSet rows and calls item.OperationSpecialDocument.Add(booking). It sets SpecialDocument, but I see nothing that sets booking.Operation. New bookings made in the UI have the same gap. Saving will probably need Operation on each booking, and so will setting blanks to "issued".

I could set Operation at every Add call, but that spreads the rule and a new caller forgets it. I'll turn the property into an ObservableCollection instead, which has the same Add/Count surface. The waybill's constructor subscribes to CollectionChanged and sets document.Operation = this for each new item. e.NewItems is null on Remove and Reset, so I guard it with an empty array. The doc comment gets updated to say this. A removed booking keeps its stale Operation; I'm leaving that as it is. Callers that relied on List-only methods need a check. A test should pin down that adding a booking sets its Operation to the waybill, and that clearing the collection does not throw.